When a sync run finishes, any failure message the firmware check wrote to the status text is wiped straight away. Exceptions thrown by the background work are also silently lost. Users need failures to stay visible after the run ends, and errors should be logged.

Right now bg_RunWorkerCompleted sends "HideBusy", sets StatusText to empty, and hides the progress bar. Because it clears the text unconditionally, whatever the firmware check reported during the run disappears the moment the run ends. It also never looks at e.Error, so an exception from the DoWork side is dropped with no log entry and nothing on screen.

I'll move the clearing to the start of a run, next to ShowProgressBar = true. Each run still begins with a clean status line, but a message set during the run stays up afterwards. On completion, if e.Error is set, I'll log it with Logger and Category.Exception, using logFileBasePath and logFileName, and set StatusText to "Operation failed: " plus the error message. If an error occurs, that overwrites any firmware message, which is fine because the exception is the more relevant failure. A test should check three things: a firmware failure message survives completion, a thrown error produces the "Operation failed" text, and starting a new run clears the old status.